In the order-line form (FrmLigneCde), the comments next to the remise and TVA label assignments are mislabelled. LireChaine(102) is marked 'Remise' and LireChaine(101) is marked 'TVA', in both the order section and the contract/volume section. This is the reverse of what those resource strings hold. Maintainers reading the comments are misled about which label shows discount and which shows VAT. The comments should match the strings.

FrmLigneCde fills two pairs of labels from resource strings 102 and 101. LblPieces23 and LblPieces4 form one pair, and LblPieces24 and LblPieces17 form the other. The trailing comments say 102 is Remise and 101 is TVA. Elsewhere in this same cleanup, string 101 is annotated as Remise and 102 as TVA: FrmContenuCde's column captions and the RAdStocks_101 and RAdStocks_102 grid columns in FrmChoixGrille. So the comments here are simply swapped. The runtime behaviour does not change, because the LireChaine indexes stay as they are. The labels already display whatever the resource table holds.

I could swap the indexes instead so the comments read "correctly". That would move text onto different controls, and I have no evidence the on-screen layout is wrong. Only the annotation is, so I'm fixing just the comments in both blocks. The label positions probably deserve a quick visual check against the designer to confirm LblPieces4/17 sit where a discount belongs. This is comment-only, so there is nothing to unit test.